Image pools do not give the compiler a real language model today: the model is just the pool's name. IEC code therefore cannot refer to a pool's images by ID and get the name the visualization's bitmap pool uses for each image. Each pool whose images the visualization downloads should compile to a function block with one STRING per image, set at initialisation to "Pool.ID". Image IDs that are not valid identifiers should be reported as errors at their row and left out. The model should follow the project's library identifiers as these change.

Right now `GenerateLanguageModel(stName)` returns `stName` unchanged, and `ImagePoolObject` does not implement `ILanguageModelProvider`. So the compiler never gets anything it could parse as a declaration for the pool. The task needs both parts: the class has to declare the provider interface so the language model manager asks it, and the method has to return real source text. The public entry point already passes `_metaObject.Name` to this protected method. I keep that split because the name the model is declared under may differ from the object's name. The tests expect `__POOL_GlobalImagePool` in one compiler version and `GlobalImagePool` in others, and that choice belongs to the caller.

The model is a `FUNCTION_BLOCK` with one `STRING` variable per image, named by the item's ID, plus an `FB_Init` method that assigns each variable. I take the method name from `CompilerMethods.Init` rather than writing it out, and I give it the usual `bInitRetains`/`bInCopyCode` inputs. The value has to match how the bitmap pool names the image, "Pool.ID". Concatenation in IEC needs a library function, and which library provides it depends on the project. The tests expect `VisuElems.CONCAT` under 3.4.0.0. So I get `StandardConcat` from `LibraryIdentifiersFactory.CreateLibraryIdentifiers(_metaObject)` instead of hard-coding a library. The pool name itself goes into the literal as `'{Name}.'`.

A pool whose images are not downloaded by the visualization should not produce a model. If the pool has an `ImagePoolPropertiesObject` and `DownloadByVisu` is false, I return null. If the property is missing, the model is still built. This matches what the test expects for Pool2 ("no language model").

Items need filtering. A pool keeps an empty entry row, with no ID and no FileID. That row is silently skipped. An item whose ID is not a single identifier, such as "2nd" or "Bad Id", would break the function block. I check it with the language model scanner: `Match` for `TokenType.Identifier` must consume the entire string, and a zero-length match fails. Checking against the real scanner keeps this consistent with the compiler, which a hand-written regex would not. When an ID fails, I add an error to the message storage under `ImagePoolMessageCategory`. Its position is built from an `ImagePosition` carrying the item's `ItemId` and column 0, combined with offset 0, so the message jumps to the right row. Then the item is left out and the rest of the model is still built. This needs a new `ImageIDNoIdentifier` resource string.

The stored model depends on which library identifiers are active. When they change, for example because the compiler version is switched, the cached model names the wrong concat function. I listen to `LibraryIdentifiersFactory.LibraryIdentifersChanged` and remove the object's language model through `RemoveLanguageModelOfObject`, so the compiler asks for a new one. The handler checks `_metaObject` for null first.

Tests should pin down several things. The exact text produced for a pool with one image, including the `FB_Init` body. That a pool with `DownloadByVisu` false gets no model. The global pool's model name under different compiler versions. That "2nd" and "Bad Id" are each reported once, at a position that decodes back to their item and column 0, and do not appear in the model. And that the concat identifier follows a compiler-version change.